The stage and phase types behind the boss, death, pause and title sequences are closed declarations. That stops the state-graph tooling from adding code to them. I want those types open to generated members, with no change to how any sequence behaves, so the graphs can be produced.

BossStagePhase<TStage> already carries the StateGraphArgument and StateGraph markers on its type parameter and its Stage parameter. Today it is a plain abstract record, and its nested Phaseless is a plain sealed record. The Stage hierarchies in DeathGameSequence, PauseGameSequence and TitleGameSequence are plain classes, even though the sequence classes around them are already partial. A source generator can only add members to a type that is declared partial, and every enclosing type must be partial too. So the clean fix is to mark each of these types partial. Hand-writing the graph members, or moving them into a separate helper type, would throw away the point of the markers.

For records, the positional parameter list may appear on only one part. That is fine, because the generated parts will have no parameter list. The nested multi-phase record under BossStagePhase probably needs the same treatment, so I still need to check it. Behaviour must not change. A test should confirm that the build with generated parts compiles and that stage dispatch, names and steps are unchanged.